The record edit dialogs talk to DBIO through members with opaque names such as upi, uum, utd and uqk. Some dialogs even use other names for what looks like the same connection and uniqueness check (Connection, CheckUnique). This makes the forms hard to read and review. The wanted outcome is that every dialog reaches the shared connection and the duplicate-name validation through one set of descriptive names. Behaviour must stay exactly the same.

RecordEditDialog7 attaches its form state with AttachState(ref DBIO.upi, ...). It checks the name both on save and in NameBox_TextChanged through DBIO.uum. The arguments are the text box, two string-table entries, recordId, a third string-table entry, an empty string, false and a ValidationMode. On save the mode is CheckDupTrimAreaCode and a false result stops the save. On text change it is RefreshCheckSelfUsage and the result is ignored. Nothing is broken at runtime; the problem is readability. Elsewhere, EditDialog uses DBIO.Connection and CheckUnique for what are probably the same operations, so one concept has two names across the forms. I'm renaming the shared members on DBIO itself: MainConnection for the connection, ValidateTextInputWithPrompt for the check, ReadRecordByKey and UpdateTable for the record helpers. Wrapping the old names in aliases would leave the confusion in place.

In this file I change only the names. Argument order, the recordId exclusion and each ValidationMode stay as they are, so the checks keep their blocking and non-blocking behaviour. Every caller has to move in the same step: RecordEditForm4, RecordEditDialog3, EditDialog, ScheduleDialog and DataRecord, plus any others the compiler points to. utr stays as it is for now. I should still confirm that Connection and upi are really the same field before merging them. A test should check that saving with a duplicate name is still refused and that editing a record without changing its name is still allowed.